The HTML helper extensions that build checkbox lists and radio button lists carry redundant explicit casts. Each overload that takes an anonymous htmlAttributes object forwards to its dictionary-based sibling by casting the result of HtmlHelper.AnonymousObjectToHtmlAttributes to IDictionary<string, object>. Code analysis flags these casts, and they make simple forwarding overloads harder to read. The form-helper extensions have a similar small clutter. I want this code cleaned up so the warnings go away, with no change to the rendered markup or to which overload is called for any existing call site in views.

The object-based overloads of SCheckBoxListFor, CheckBoxListFor, CheckBoxList, SRadioListFor and RadioButtonList all do one thing. They turn the anonymous attributes object into a dictionary through HtmlHelper.AnonymousObjectToHtmlAttributes, cast that to IDictionary<string, object>, and pass it to the overload of the same name that takes a dictionary. That helper returns a RouteValueDictionary, which already implements IDictionary<string, object>. The cast adds nothing at runtime, and tooling reports it as redundant.

The cast looks like it is there to make sure the forwarding call goes to the dictionary overload and not back into the object overload, which would recurse forever. That is the one thing I have to get right before dropping it. Both overloads can accept a RouteValueDictionary: one takes object, the other takes IDictionary<string, object>. C# overload resolution prefers the more specific parameter type. RouteValueDictionary converts implicitly to IDictionary<string, object>, and that in turn converts to object, so the dictionary overload is the better match. Without the cast the call still binds to the dictionary version. For CheckBoxListFor, CheckBoxList and RadioButtonList I can see the dictionary overloads directly, and their parameter lists line up with the forwarding calls. For SCheckBoxListFor and SRadioListFor I still need to confirm that a dictionary overload with a matching signature exists. If one were missing, the uncast call would quietly resolve to the object overload and recurse.

The generic calls need care too. SCheckBoxListFor, CheckBoxListFor, CheckBoxList and RadioButtonList keep their explicit or non-generic call forms. SRadioListFor relies on type inference from html and expression, and removing the cast does not change what gets inferred for TModel and TProperty. Optional parameters could also make the object and dictionary overloads ambiguous. Here every forwarding call passes all arguments explicitly, so defaults play no part in resolution.

I considered changing the object overloads to build the dictionary into a typed local first, or to call the dictionary overload by a different name. Both would be bigger changes than the problem needs, and the second would alter the public surface. Dropping the cast keeps every signature and every call path as it is. In the form helpers, nbAjaxBeginForm and nbAjaxImportBeginForm store the result of BeginForm in a local MvcForm only to return it on the next line. Returning the BeginForm call directly is the same kind of cleanup and does not change behaviour. Other files in the project probably contain the same patterns and should get the same treatment.

No logic moves, so the only real risks are a wrong overload binding and a compile error. A build confirms the second. For the first, tests should call each object-attribute helper with an anonymous object such as new { @class = "x", data_id = 1 }. They should assert that the markup contains class="x" and data-id="1" for every generated input, which shows the underscore-to-hyphen conversion still runs. They should also assert that the call returns normally and does not overflow the stack. One test should pass a null htmlAttributes through the object overload and check that nothing breaks.

For the form helpers, a test should check that the returned MvcForm writes a form whose action defaults to "Save" or "Import" when no action name is given, and that the controller falls back to the current route's controller. That confirms inlining the local left both the defaults and the returned object unchanged.